The FtpServer test helper starts a python FTP server but throws away what it prints, so a test cannot tell whether a client actually logged in. The EasyUpgrade online-update test should be able to check that Start.exe really logged in as the configured user, not just that a folder appeared.

FtpServer today launches python3 with both output streams redirected and calls BeginErrorReadLine and BeginOutputReadLine. No handler is attached, so every line the server writes is read and dropped. The online-update test therefore only proves that UpdateTemp exists and that no MessageBoxForm was logged. That would pass even if the decrypted password were wrong and the login failed. The server's log of logins and transfers is the direct evidence I want.

I'll expose a public StringBuilder named Log and append each ErrorDataReceived line to it. I'm using stderr because the server probably logs there. The handler must be attached before BeginErrorReadLine, and callbacks come in on another thread, so appends go under SyncLock. The final event carries Nothing, and AppendLine just adds a blank line for it. The test then asserts that the log contains "USER 'tester' logged in". WaitForStart becomes StartEnded, returning True only once UpdateTemp exists and no Start.exe for that folder is still running, so the test asserts that it finished instead of ignoring it.